The popup code in Rabbit2.Controls.Popups refers to its localized strings, such as the start-time header and alert, Cancel, and the error messages, through a bare `Resources` name. That name does not reach the string class, so these popups fail to build. They need to compile and keep showing the same localized text.

Inside namespace Rabbit2.Controls.Popups, the name `Resources` is probably found as the namespace Rabbit2.Resources while the compiler walks up through the enclosing namespaces. That happens before any using directive at the top of the file is considered. So `Resources.StartTime` and `Resources.StartTimeAlert` ask the namespace for a member it does not have, instead of reaching the generated strings class. Adding another using directive at the top of the file will not help, because the enclosing-namespace match is found first. An alias would work, but every file would need it. I'll write each reference fully qualified as Rabbit2.Resources.Texts.StartTime and so on. That can't be misread, and it sits next to the existing code without adding new names.

The same fix belongs in the sibling popups that use Cancel, FixedRadar, PercentageRadar, InvalidValue and Error. One file also has a using for Rabbit2.Services.LocationInputOutput, which doesn't exist and which nothing there uses, so I'll disable it. The check is a clean build, plus the start-time popup's header and label still showing the localized start-time strings.